When the player's save has no "Storage" entity, ending a drag in the main UI can fail, because the drop check reads the storage's nodes regardless. Dragging should still work without a storage: the drop simply never offers the storage, and nothing errors.

In the UIMainInterface setup, I look up Storage with Player.Current.Entities.GetEntity("Storage") and then branch on null. The drag-end handler returns early for roads and when the dragged entity is the storage itself. After that, it goes on to the grid graph and the storage-related drop checks, which probably dereference Storage's nodes. The comment there assumes the lookup always succeeds. If Storage is null, the equality test is false, and the later node access would throw when the drag ends.

The smallest fix is to return early from that handler when Storage is null. Then no drop path runs that needs storage. I'll also rewrite the comment so it says that without the entity no drop offers the storage. I still need to check what the existing null branch at setup does, and whether other handlers touch Storage. A test should end a drag with no storage present and confirm nothing throws. It should also confirm that the normal drop behaviour is unchanged when storage exists.